The scent table utility, and several neighbouring files, are hard to read because of fully qualified names. Calls like UnityEngine.Mathf.Clamp01 and UnityEngine.Time.unscaledTime appear everywhere, along with a spelled-out System.Nullable. The legality check casts the enum to uint and compares it with zero, which hides what it means. I want this tidied into the project's usual style: short type names through using directives, a nullable shorthand, and a legality test that names the legal status it checks for. Scoring, clamping, rescan timing and legality results must not change.

The scent table code clamps every value it gets from the host and every value it looks up locally. It clamps smell scores to the 0 to 100 range, throughput and bag weight to 0 to 1, and takes the maximum with zero for overrides and per-kind scores. Each of these calls is written as UnityEngine.Mathf. The rescan throttle in DiscoverOnce reads UnityEngine.Time.unscaledTime in three places, including the catch path that sets _nextRescanAt after a failed scan. The qualification is harmless, but it makes already dense lines, such as the three foreach clamps over smell, through and overrides, hard to scan. The rest of the project mostly uses plain Mathf and Time.

I plan to drop the UnityEngine prefix throughout and let the existing using directive resolve Mathf and Time. Before I do, I need to confirm two things. The file must already import UnityEngine, and none of the other namespaces it imports may expose a Mathf or Time type that would make a short name ambiguous or bind to the wrong type. If either check fails, the build will report it at once rather than change behaviour without warning. I am not adding an alias for this, because it would only move the qualification elsewhere. Every call keeps its bounds exactly: Clamp(…, 0f, 100f), Clamp01, Max(0f, …), the 0.01f and 0.1f floors in RadiusMultiplier, and the Min against maxMultiplier.

SafeDrugType returns System.Nullable<EDrugType>. The C# shorthand EDrugType? is the same type, so callers see no difference and the method body can stay as it is.

The one change with real meaning is the legality check. It currently casts def.legalStatus to uint and tests it against 0, which treats any non-zero value as illegal. To compare against ELegalStatus.Legal by name, I need that enum in scope, so I am adding a using for Il2CppScheduleOne.Core.Items.Framework. That same namespace is already imported in the contraband scanning code. The rewrite keeps the result only if Legal is the zero member of ELegalStatus. I need to verify that against the enum definition first. If Legal is not zero, the old and new code would disagree, and I would have to decide which one reflects the game's intent. The surrounding try/catch that returns false on failure stays as it is.

The same cleanup applies in the files that change alongside this one. The detection controller drops a self-referencing K9Net alias and spells the rate-limit dictionary with the imported Dictionary. The asset loader imports System and the Il2Cpp array namespace, so Il2CppStringArray, StringComparison and Exception read plainly. The contraband scanner imports System.Text, the police namespace and the project's Utils namespace, and it collapses the "if not carrying return false, else return true" pair into returning r.Carrying. The Steam link imports Globalization and Text, shortens NetworkRules, Encoding and TaskContinuationOptions, and drops a redundant uint cast on the packet cap. I still need to look at that cast more closely. It is only redundant if both size and MAX_PACKET_BYTES are already uint.

No behaviour should change, so the checks are mainly about equivalence. The build has to succeed with the short names and the new using directives, without ambiguity errors. A unit or in-game check should confirm the following. A host-sent smell value above 100 or below 0 is still clamped to the range. A throughput value outside 0 to 1 is still clamped. RadiusMultiplier still caps at the configured maximum. An item with a non-legal status still reports as illegal, and a legal item still reports as legal.